The search handlers on the health page hold the search bar text in a local variable just called `x`. The symptom-selection handler builds a `SymptomTemplate` page but stores it in a variable named `conditionTemplate`, which looks like a leftover from copying the condition code. Both names make the code harder to read and hint at a mix-up between conditions and symptoms that does not exist. The names should say what the values are. Behaviour must stay exactly the same.

There are two search handlers. One reads `conditionSearchbar.Text` and the other reads `symptomSearchbar.Text`, each into a local `x`. If `x` is non-empty, the handler swaps list visibility and awaits the matching `App.parseManager` search call. It then assigns the results only if `x` still equals the current search bar text, so a slow, stale response does not overwrite newer input. The symptom handler also passes `x` to `AnalyticsHelper.LogEvent`. In the symptom-selected handler, the pushed page is a `SymptomTemplate` held in `conditionTemplate`, which reads as if a condition page is being opened.

This is a pure rename: `x` becomes `keyword` in both handlers, and `conditionTemplate` becomes `symptomTemplate`. I could pull the shared search logic into a helper, since the two handlers are nearly identical. That would change structure and error-handling scope, so I'm keeping this readability-only and leaving the refactor for later. What matters is that every use of the old local is renamed together. That covers the empty check, the search argument, the analytics argument and the stale-result comparison. Missing the comparison would break compilation or, worse, bind to some other `x` if one existed. The `BindingContext` assignment and the `Navigation.PushAsync` call must both use the new name.

These are locals, so nothing outside these methods refers to them and no other file needs touching. No test should notice any difference. A check could still confirm that typing then quickly changing the search text still discards the stale results, and that selecting a symptom still opens a `SymptomTemplate` bound to the chosen item.